When the brush is chosen and a tile is tapped, the colour picker opens. If the player then chooses a different prop, such as the hammer, the picker stays on screen. Picking a colour from it still acts on the tile, even though the brush is no longer the chosen prop, and it may charge for the wrong prop. Switching props should close the brush's colour picker. A later colour click should do nothing. No gold and no saved brush should be spent, and the newly chosen prop should remain chosen and work as usual.

Today PropsClick in PropsManager walks btnProps and toggles the chosen index. It does nothing about the brush's colour picker. So when a brush tap has opened the picker and the player clicks BtnHammer, the picker is left on screen. Its colour buttons still work, so BtnYellow probably recolours the tile that the brush had targeted. That breaks the rule the tests express: a prop is paid only when it acts, and it is paid as itself. It is unclear which prop would actually be charged in that case, but either way the tile should not change.

The fix I want is to call HideChangeColor at the top of PropsClick. Every prop button goes through that method, so any switch closes the picker. One alternative is to hide the picker only in the hammer path, but that would miss the other props. Another is to make each colour handler check that the brush is still chosen. That leaves a stale picker visible and moves the rule away from where the choice changes. Clicking the brush again also hides the picker first, which seems right, because a fresh brush choice should need a fresh tile tap. I still need to check that HideChangeColor is harmless when no picker is open, because it will now run on every prop click.

The test helper Start currently takes a single hammer count. I am changing it to take any number of (prop, count) pairs. That lets CancelledOrRefusedPropsAreNotPaid start with one saved brush, and PropsArePaidFromTheLevelCountThenSavedThenGoldElseRefused passes ("hammer", 1) instead of a bare 1. The loop adds each pair through DataManager.AddProp.

In CancelledOrRefusedPropsAreNotPaid, after the mask cancel, the test should do the following in order:
- Click BtnBrush, tap 1,3, and see "PickColour: ".
- Click BtnHammer, then BtnYellow, and assert that the tile at 1,3 is unchanged and "GoldNum: 50" still shows.
- Tap the bomb at 4,5 without clicking BtnHammer again. This shows the hammer stayed chosen through the switch: the bomb remains, the hint appears, and the gold is untouched.
- Tap 1,3 so the hammer acts there, then assert that the gold reaches 0.
- Finally, check that DataManager.GetPropNum("brush") is still 1, so the abandoned brush was never charged.